In the controller action that opens the WIWO (marketplace) entry popup for a selected TranslationJob, the local names do not follow the file's usual C# style. The entry is held in `_WIWOEntry`, an underscore-prefixed name that reads like a private field even though it is a local. The detail view is called `dvNewJob`, even though it shows a WIWO entry, which may be an existing one, and not a new job. I want these locals renamed so the method reads correctly. Behaviour must not change in any way.

The method takes the first selected TranslationJob and asks ProzIntegration.GetWIWOEntry for the entry matching job.WIWOId. When that returns null, the method clears WIWOPosted and WIWOId and commits. It then builds a fresh WIWOEntry and fills it from the job: language codes when they are not blank, the field name as discipline, is_public, and a truncated word count. After that it links the entry to the job, creates a detail view in a new object space, and shows it in a popup whose accept callback commits the controller's ObjectSpace. All of that logic is fine. The only trouble is naming. `_WIWOEntry` uses the field-prefix convention for a method local. `dvNewJob` misleads in two ways, because the view is not about a job and the entry need not be new.

I am choosing plain camelCase: `wiwoEntry` for the entry and `entryView` for the detail view. I considered folding the `= null` declaration into the GetWIWOEntry assignment. I am leaving that structure alone so this stays a pure rename that is easy to review. I am also not touching the comments. They describe behaviour and do not name the variables, so they stay accurate.

The rename must catch every use inside the method. For `wiwoEntry` that means the null check, the property assignments, the Job link and the CreateDetailView argument. For `entryView` it means the ShowViewInPopupWindow argument. Since both are locals, nothing outside the method can refer to them. The lambda captures ObjectSpace, not either local, so the closure is unaffected. I should still check the rest of the method below this block for any later reference to the old names, or the build will fail.

No test needs new assertions. Any existing coverage of this action should pass unchanged: a missing entry still resets the job and pre-fills source_language, target_language, discipline, is_public and wordcount, and an existing entry is shown as returned. If there is no coverage, a compile plus a manual run of the action in both the found and not-found cases is enough.